The earth-pressure routine that derives a layer's at-rest coefficient Ko from its OCR is to be known as `EarthPressure.Ko_nOCR`. This file and several other modules still call it by the older name `ComputeKoFromOcr`. Every caller should use the one name so the code builds and reads consistently. The Ko values given to soil layers must not change.

In this file, three places build a new `BoringHelpers.SoilLayer` (`l1`) while inserting or splitting boring layers at `ySects(i)`. Each sets the elevation, OCR (floored by `BinaryResources.GetDouble(9)`) and soil index, then sets `l1.Ko` by calling `EarthPressure.ComputeKoFromOcr(ocrs(SoilIndex), ocr)`. The first is the plain insert at `BinaryResources.GetInt(0)`. The other two are the split paths around `B.Layers(i1)` and `B.Layers(i2)`. A sibling module has the same three call sites, and other modules (soil description, load-test helpers, surface line, borehole import, column calculations) call the routine with a soil object plus an OCR value. I only change the name at each call. The arguments stay exactly the same, so the computed Ko stays identical.

I could keep `ComputeKoFromOcr` as a forwarding wrapper and leave the callers alone, but that leaves two names for one formula. I would rather update every caller. I still need to search the project for any other reference to the old name, since a missed call site breaks the build. A test should check that the Ko on inserted and split layers, and `KoNormallyConsolidated` in the soil setup, match the values produced before the rename.